The counter in PlatformsController that tracks platform spawns toward the next difficulty step has an unclear name, `counterce`. It should be renamed so its purpose is obvious to readers. Difficulty progression must behave exactly as it does now.

`GetPlatformIndex` increments the private field `counterce` on every call. Once it exceeds 5, and only if `currentDifficultyLevel` is below `maxDifficultyLevel`, it resets the counter to zero and raises the level. The comment above that block says "every six spawns the level rises", but the name `counterce` says nothing about spawns. That makes the logic harder to follow than it should be. I'm renaming the field to `spawnCount` everywhere it appears: the declaration, the increment, the comparison and the reset.

This is a pure rename, so the threshold, the guard on the maximum level and the reset stay identical. Once the maximum is reached the counter keeps growing without resetting, same as before. The field is private, so nothing outside the class should depend on it, though I'll do a quick search to confirm no other code uses it. A test should check that the level goes up after six calls and stops at `maxDifficultyLevel`, matching the current behaviour.